Two endpoint behaviours have no test coverage. The webhook availability check, which connects to whatever site the caller names using the service's own credentials, should refuse anonymous callers. Removing a stored initialization error should happen only on an explicit DELETE request, never as a side effect of a GET. Tests should pin both down so a later change cannot quietly reopen either behaviour.

The API tests already have a method that sends requests through the anonymous client. It checks that a request with a wrong SB-ApiKey gets Unauthorized, and that the SharePoint validation token posted to the subscribe endpoint is echoed back unchanged. The availability check belongs in that anonymous group. I add one more assertion there: an anonymous GET to api/webhooks/checkavailability with a siteUrl must return Unauthorized. The siteUrl points at a local address with a path that does not exist, so the test never depends on a real site. The only thing it checks is that the request is turned away before anything is attempted.

The error deletion gets its own test. I seed a UserError directly through NotificationsContext, using a fresh Guid as the tenant id so it cannot collide with other data. A small local function opens a new context and checks whether that row's Id still exists. Using a new context each time means I read what is actually stored, not a cached entity. Then, through the authenticated client, I send a GET to api/triggered-action/errors/{id} and assert the row is still there.

I deliberately do not assert the GET's status code. Whether it returns the error, a 404 or a 405 is not the point; the point is that it has no side effect. Next I send a DELETE to the same route. I parse the response body as JSON, probably the endpoint's usual result envelope, and assert that its Result field is true. Finally I assert the row is gone. Doing the GET first, then the DELETE, keeps the order that matters: a GET must not remove the error, and a DELETE must.